This part of the screen-logic code raises compiler warnings for exception variables that are declared in catch clauses and never used. It also has casts to string that add nothing. The warnings clutter the build output and hide real problems. The code should compile cleanly here, and what it does at runtime, including its return values, should stay exactly the same.

Several catch clauses name their exception as e, ex or ex1 but never read it. The compiler reports each one as an unused variable. The call to objMessage.AddMessage also casts sErrMessage, sMethod and string.Empty to string. string.Empty is already a string, and the other two are probably declared as strings, so those casts do nothing. Before I drop them I still need to confirm the declared types of sErrMessage and sMethod. If either one is an object, removing the cast could pick a different AddMessage overload or stop the code from compiling.

I could hide the warnings with a pragma, or start using the caught exceptions, for example by logging them. A pragma only hides the noise. Logging would change behaviour, and this is meant to be a pure cleanup. So I keep catch (Exception) without a variable, and I leave the empty handler body and the false and true returns as they are. A test should check two things. First, AddMessage still receives sErrNumber, the message, the method label, an empty fourth field and "5". Second, each method still returns the same bool on the success path and the failure path as before.